Starting an in-app purchase sometimes fails or hands back the wrong result. If the purchase result arrives, or another purchase starts, before StartPurchase returns, the caller can get an exception or another purchase's task. Each caller should reliably await its own purchase's result.

StartPurchase creates a new TaskCompletionSource, stores it in the shared purchaseCompletion field, launches the buy flow with StartIntentSenderForResult, and then reads the field again to return its Task. That second read is the problem. The field is shared state that the activity-result handling probably completes and may clear or replace. If that happens before the method returns, for example because the result comes back quickly or a second purchase overwrites the field, the method either throws on a null or returns a task belonging to a different purchase.

The fix is to assign the new completion source to a local and the field in one statement, then return the local's Task. The field still gets set, so whatever completes it later keeps working unchanged. I'm not adding locking here. The only goal is that the task returned belongs to the completion source this call created. A test should clear or replace purchaseCompletion while the intent launches and check that the returned task is still the one this call created.